The lobby client breaks as soon as a client is driven end to end. Passing a host name such as "localhost" to BeginConnect throws, because only literal IP addresses are accepted. After a temporary player registers, the local player is not reliably recorded under its server-assigned id. Members listed in a create-room or join-room response may not resolve to their players. Kick-out-member responses have no handler at all. I want a client that connects by name or address, registers, creates and joins rooms, and receives kick responses, so a lobby test suite can run against a live server.

Today the registration handler does things in the wrong order. If there is no local player, it builds a new Models.Player and inserts it into playerRepository straight away. Only after that does it copy in PlayerId and PlayerAccessToken. Nothing ever sets playerRepository.LocalPlayerId. The repository is probably keyed by PlayerId, so the new player is stored under a default id, and the LocalPlayer lookup likely cannot find it again. I'll move the insert to after both fields are assigned, then set LocalPlayerId from the player's id. The insert then runs for an existing local player too, which suits an insert-or-update call.

The create-room and join-room member loops have the same kind of ordering problem. Each one calls room.InsertMember with the new player's id before the player is in the repository. The room probably resolves members through the repository, for example for FindMemberByPlayerId or CreatorPlayer. So the player has to be stored first, and I'll swap the two calls in both places. A test should check that a joining client's local player is the same object the room returns for its id, and that the room's creator is the local player after create.

For connecting, I'll switch from IPAddress.Parse to IPAddress.TryParse for literal addresses. When that fails, I'll fall back to Dns.GetHostAddresses and take the first InterNetwork address. Taking the first address of any family could hand back an IPv6 loopback for "localhost", and the server side may not listen on it. If a name resolves to no IPv4 address, First throws. That is acceptable for now, but it is an edge to remember. The file probably needs System.Linq and System.Net.Sockets imports; that still needs a look.

The kick-out handler only needs to deserialize the response and stop on a non-success LobbyResult, so MessageReceived fires for it and callers can wait on it. What a successful kick should do to local state is left for later. Other fixes belong to the same effort. The kick-out response proxy reports LeaveRoom as its MessageId, and the join-room request proxy reports CreateRoom. The create-room response always writes Success instead of its own ResultCode. Tests should connect via "localhost", check that distinct positive ids and a non-empty access token come back, and then drive room create, join and kick.